Several test classes each repeat the same steps to sign a fresh app instance into a portal: build services, fetch the main and connection-setup view models, fill in server URL, username and password, then run the login command. Consolidate this into one shared path so the account tests stop duplicating it.

In this account test helper, after registering and optionally activating the user, I build services with TestHost.Services, get MainViewModel and ConnectionSetupViewModel, assign ServerUrl, Username and Password through a tuple, and await LoginCommand. The VPN lab tests and the sign-in tests carry near-identical copies. The sign-in tests differ in three ways: they type a server URL with a trailing slash, let the portal URL be overridden, and accept an optional config home. So the shared helper in TestHost needs separate parameters for the portal URL the services point at and the server URL typed into the form, plus an optional configHome.

Here I pass _portal.Url for both and discard the returned setup view model, because this helper only needs services and main. The next steps stay as they are: assert that CurrentView is a VpnControlViewModel, then load the account. TestHost needs a using for SslVpnClient.ViewModels. The existing tests should still pass with the same behaviour, because the sign-in order and the values are unchanged.